The file upload columns lose or break their content when a column is moved from one position to another, and when the upload components are refreshed from the stored list. Each entry's FUValue already holds the saved content itself, not a path to a file, yet several spots still treat it as a filename and try to read from disk. That fails, notably when the value is empty or is not a real path. Moving columns and refreshing should carry each entry's saved content straight into its upload component, matching how one of the shifting steps already works.

When a column moves from m_Source to m_Destination, the code shifts the intermediate entries along by one and then fills the destination. In one direction each shifted component's InputXML is set from File.ReadAllText of the neighbouring FUValue, and in the other direction it is set from the FUValue directly. Both directions then read the destination's InputXML from File.ReadAllText of the source's FUValue. The later loop that refreshes every component in every FUList row does the same file read, and its comment notes that File.ReadAllText throws if that path is missing or empty. So the code mixes two ideas of what FUValue is. The direct assignment, together with the content being fed into InputXML, suggests FUValue is the saved XML itself. Reading it as a path throws whenever it holds content or is empty, and would load the wrong data if the text happened to name a file.

I'll assign FUValue straight to InputXML at every remaining File.ReadAllText site, so every spot reads it the same way. I also need to update the refresh loop's comment to say FUValue holds the saved content. I'm not keeping a file read with a fallback, because guessing whether a string is a path is fragile. Where FUValue gets set probably still needs a look, to confirm it always holds content. A test should move a column in each direction, including to the first and last positions, with some FUValue entries empty. It should check that each component ends up with the expected content and that no exception is thrown, and it should cover the refresh loop too.